The methods that split a track at a frame are named as if they matched tracks. MatchTrack and MatchTrackInStore actually cut a label's entries at frameKey and move the later ones to a new track id. SplitAndAddTrack and SplitTrackAt call them, so anyone reading those callers or the doc comments is misled about what happens. The wanted outcome is that these public methods carry names saying they split a track, with their doc comments and inline notes matching. Their behaviour, parameters and return values stay exactly as they are now.

MatchTrack raises the last track id by one. It then runs MatchTrackInStore twice: once over TracksByLabel and FrameDetections with isArchive false, and once over ArchivedTracks and InterpolatedShapes with isArchive true. It returns the later of the two keys it gets back. MatchTrackInStore keeps entries up to and including frameKey under the label and writes the tail under the label from GetLastTrackId. It returns the last key left, or -1. Nothing in that is matching; it is a split. SplitAndAddTrack already says "split", and SplitTrackAt is a one-line wrapper that hides the misleading name. The mismatch is confusing, even in the comments, which have to explain that "MatchTrack must raise that id."

I'll rename MatchTrack to SplitTrack and MatchTrackInStore to SplitTrackInStore. Then I'll update the calls in SplitAndAddTrack and SplitTrackAt, plus the summary and inline comment that name them. Keeping a MatchTrack alias for compatibility is pointless, because SplitTrackAt already serves as an alternate entry point. I'm leaving SplitTrackAt in place, since outside callers may use it; merging it into SplitTrack is out of scope. The order that matters stays the same: the id is raised once, before either store is searched, so both stores write their tails to the same new label.

Both methods are public, so other callers in the project may still use the old names. I need to search the whole solution, and any reflection or string-based lookups, for MatchTrack and MatchTrackInStore before renaming. A missed caller is a compile error, except where the name is resolved by string. The ref parameters and the isArchive flag keep their signatures.

Existing tests should pin that behaviour doesn't shift. Splitting a label mid-track should leave the head under the label, move the tail to the new id, and return the head's last key. Splitting at the last entry should move just that entry. Splitting a label that is in neither store should return -1. When the label sits in both the detected and archived stores, the return value should be the later key, and both tails should share one id.